The shared file-chooser class that wraps the open and save dialogs has an opaque name, zOBZ. This makes the image edit dialog and its other callers hard to read and search. It should carry a descriptive name that matches how the code already refers to it in places, and behaviour should not change.

OZImageEditDlg keeps one static readonly chooser of type zOBZ. It builds it once in the static constructor and turns on the accept-all filter, then collects the image extensions into a filter string. zOBZ wraps a shared open dialog and a shared save dialog. Callers reach it under several aliases: OZCFileChooser, OZCXmlFileChooser, JFileChooser_Fields, and in one file OZCFileDialog itself. The descriptive name already in use is OZCFileDialog, so I'll rename the class to that instead of choosing yet another alias.

The rename has to reach every place that names zOBZ. That means this field and its construction, the direct uses in the design event handler and the export code, and the using-aliases. The file that aliases OZCFileDialog to zOBZ has to drop that alias, or it would clash with the real type. The other aliases can stay and just point at the new name. Some files that reference zOBZ probably remain, so I'll search the whole project and build it. Only the name changes, so filter setup and dialog behaviour should stay the same. A compile plus a quick open of the image dialog's chooser is enough of a check.